In the battle, the falling fireballs and the ground fires never land in the soul's leftmost column, so the player can stand there and be safe from both attacks. Both attacks should be able to spawn in every column of the left area, including the far left one, so that no cell is a guaranteed refuge.

In attacks, both spawn loops pick a column with Random.Range(-4, -6) and then subtract 0.5. With the bounds reversed, the integer overload probably never yields -6, so nothing spawns at x = -6.5. I am writing the range the normal way as Random.Range(-6, -3). Its upper bound is exclusive, so it gives -6, -5 or -4, which become -6.5, -5.5 and -4.5: three columns, now including the left one. I change both call sites the same way rather than touching the offset, so that the centring by half a cell stays as it is. The test should load battle1, take out the soul, step for a long time, and check that both fireball(Clone) and groundfire(Clone) appear at x = -6.5.

Alongside this, the HPmanager component becomes HP_manager. The start-up code that builds battle1 as the editor would has to add and look up the new type, and any other references still need a look. In that code I also simplify the inner stepping loop so it only waits for the line's quarter-second boundary. The outer loop already stops on Application.hasQuit before reading the next line. One consequence is that a quit part-way through a line now keeps stepping until that boundary. I still need to check that Engine.Step does no harm after a quit.